The accreditation reports built from this file give wrong totals when the sales database holds data for more than one branch or terminal. Several figures pick up sales from other branches that share the same terminal number. The senior/PWD discount split is worse: it adds up every terminal's sales for the day. On a day with no senior or PWD discounts, those two figures come back empty instead of zero. I want every figure limited to the current branch and terminal, and both discount figures to read zero when there is nothing to add. The reports are filed for accreditation, so they must match what this one terminal actually sold.

Right now the queries here filter `saleshead` by terminal number, the show/status/type flags, the cutoff condition and the date range, but never by branch. In a shared database, two branches can each have a terminal numbered the same. Their rows then fall into the same aggregate. This affects the grouped discount query, which uses `H.terminalno` against `cls_globalvariables.Terminal`. It also affects the per-receipt query that joins the collection tables through `CHS`, which filters on `terminalno` and `SH.date`. The senior/PWD split query (`disc`) is the weakest of them. Its WHERE clause checks the show/status/type flags, the discount type (2 or 5), the cutoff condition and the date, but has no terminal filter at all. So every terminal's senior and PWD discounts for the day end up in one total.

The fix is to add the missing conditions directly to each WHERE clause. For the discount query I use the `BranchId` value, and for the `disc` query the `BranchId` and `TerminalNo` values, which the class already works with. For the collection query I use `cls_globalvariables.BranchId`, since that query already reads `cls_globalvariables.Terminal`. Other accreditation queries are getting the same branch condition on `H.branchid` or `SH.branchid`, so the fix is consistent across them. I could filter downstream in C#, but the aggregation happens in SQL, so that would not work. The join on `discounttype` already matches on branch, but that only covers discount definitions, not which sales are counted. Concatenating the values fits how these strings are built today. I still need to check that `BranchId` is numeric wherever it goes in unquoted, because a companion query quotes it.

The second problem is the senior/PWD columns. The inner `COALESCE` only turns a NULL inside a single row's expression into zero. When the WHERE clause matches no rows, which is more likely once the terminal and branch filters are in place, `SUM` returns NULL. The code reading `senior_disc` and `pwd_disc` then gets an empty value. Wrapping each `SUM` in an outer `COALESCE(..., 0)` makes the columns always numeric. This is the same pattern the collection count queries elsewhere already use.

I should make sure the new condition in `disc` comes before `and " + cutoffWhere`. It needs its own `and` joining, and the verbatim string has to stay open so the line breaks still produce valid SQL. In the collection query, the unqualified `terminalno` stays as it is, and I qualify the branch column as `SH.branchid` so it cannot be ambiguous against the collection tables.

A test should use two branches with the same terminal number and a second terminal within one branch, all with sales on the same date. It should check that each report figure counts only the current branch's current terminal. A separate case should be a day with discount-type 2 or 5 lines only on another terminal. The senior and PWD figures for this terminal should then come out as zero, not empty.